In the mortise cut parsing code, the arc built from a chord's two ends and the corner point fetches each chord endpoint twice. I want each endpoint read once, the arc built from those values, and the arc it returns left exactly as it is, so the block is easier to follow.

Right now the block calls CurveUtils.NewArc with CurveUtils.GetEndPoint(curve, 0) and GetEndPoint(curve, 1) inline, together with iPt. On the next two lines it calls GetEndPoint again to fill chordEnd0 and chordEnd1, which the code further down probably uses for the fillet radius from the tangent length and corner angle. So each endpoint is computed twice. A reader then has to check that the arc and the later math use the same points, which only holds as long as GetEndPoint gives the same answer both times for the same curve.

The fix is to move the arc construction below the two local variables and pass chordEnd0 and chordEnd1 to NewArc. The arguments keep the same order and the retArc null check stays as it is, so the result should not change. I would not inline the locals into their later uses, because they name the chord ends. A test should check that the resulting arc and corner radius stay the same for a typical filleted mortise corner.